When recording a new planting (set) in the booking dialog, the crop selection should offer only vegetable crops (crop category "G") that are not containers and are not hidden. Today the selection is not limited in this way, so users can pick crops that make no sense for a new set. The filtering needs to be correct and covered by tests.

The booking dialogs already use small filter classes with a Filter method; the tests show this for BBCH codes, where Obst.Filter rejects stage 31 and accepts stages 0 and 65. The view model for a new set, VmNeuerSatz, needs a matching KulturFilter. It should accept a Kultur only when three things hold: its Kulturgruppe's KulturKategorie is "G", IstContainer is false, and geloescht is false. I am keeping this as a separate nested filter class rather than putting the check inline in the view model's list. That matches the existing pattern and lets the rule be tested without building the whole dialog. The view model's crop collection then has to use this filter. I still need to check how it currently fills its list.

Some edge cases need care. A crop whose Kulturgruppe or KulturKategorie is Nothing should probably be rejected, not throw. I also need to confirm how the category code is stored so the comparison with "G" is exact. The test builds crops through a small helper that takes the category code and an optional container flag, and constructs the KulturGruppe and Kultur with Nothing as the constructor argument. It pins down four cases: a plain "G" crop is accepted, an "A" crop is rejected, a "G" container is rejected, and a "G" crop marked geloescht is rejected.